On the notary operation form, editing the seller or buyer after adding them changes only the name shown in the box. Saving still writes the person as first entered. A notarial instrument number pasted as text that is not a number crashes the save. Worse, when saving fails partway, the form still reports success and closes, so the user believes the operation was recorded when nothing was. Edits should be what gets saved. Bad input should get a message. A failed save should leave the form open, with its data and editing buttons still usable, so the user can retry or cancel.

Today `btnEditarEnajenante_Click` reopens the seller dialog `de` and, on OK, rewrites only `txtEnajenante.Text`. The buyer edit handler does the same with `txtAdquiriente.Text`. The save never reads those text boxes for the data it inserts. It uses the fields the Agregar handlers fill: `nombreEnajenante`, `apePatEnajenante`, `apeMatEnajenante`, `RFCEnajenante`, `CURPEnajenante`, the `enajenantes` table, and the matching buyer fields and `adquirientes`. So an edit is cosmetic, and the database gets the person as first added. The fix is to have both edit handlers write those same fields, copying exactly how Agregar fills them. That means a blank `apeMat` becomes " ". For the buyer, blank `apePat`, `apeMat` and `curp` also become " ". The multi-person table is taken only when `flagEnajenantes` or `flagAdquirientes` is set, and otherwise it is null. That last part matters: switching from several people back to one must drop the old table, or the save would still insert the group.

Next is `flagEdit`. `btnGuardar_Click` clears it on its first line, before any validation. Any early return, such as a blank instrument or "Falta rellenar datos.", therefore leaves the edit buttons dead for the rest of the session. I want the flag cleared only once the transaction commits, just before `DialogResult = OK`.

The instrument number goes through `Convert.ToInt32`. The old comment trusts the KeyPress filter, MaxLength and the Leave check to keep it numeric. Pasted text gets past the KeyPress filter, though, and the convert then throws out of the click handler. I'll use `int.TryParse`. On failure the user gets the same message as the Leave check, "El instrumento notarial requerido por el SAT es [1-999999]", and focus returns to `txtInstNotarial`. MaxLength of 6 still keeps any parsed value in range for an int. The folio check in the blocks dialog gets the same treatment with `long.TryParse` for the same reason.

The bigger problem is how the save ends. When the SYS_PK load for buyers or sellers fails, the code shows a message and rolls back, then carries on into the `foreach` over the rows, still using a transaction that has been rolled back. Both of those branches need to return right after the rollback. The catch block is worse. After `MessageBox.Show("E:" + ex)` and `tran.Rollback()`, it falls through to `DialogResult = OK` and `Dispose()`. The caller then thinks the operation was saved. Returning from the catch keeps the form open with everything the user entered, so they can retry or cancel. After that change, only a committed save reaches the OK path. I still need to check that returning early leaves the connection or any open reader in a usable state for a second attempt. It probably does, since the transaction is rolled back, but I want to confirm it.

I considered making the edit handlers rebuild the save data from the text boxes. I rejected it because the text holds a joined name, not RFC, CURP or the multi-person table. Reusing Agregar's assignments keeps a single rule for what gets saved.

Tests should pin down four things. First, add a seller, edit the name, save, and check that the row in the database carries the edited name; the buyer needs the same check. Second, paste letters into the instrument and save: expect the SAT message, the form still open, and no exception. Third, make validation fail, then confirm the edit buttons still reopen their dialogs. Fourth, on a forced save failure, the form must not report OK. Shared helpers for entering the property and the people would keep these tests short.